Committing the text box of the numeric spinner without editing it still overwrites the value with the parsed display text. A value that carries more precision than the display shows therefore gets rounded down to the displayed digits. The value should stay exactly as it was unless the user actually typed something different.

TryText first tries decimal.TryParse on mTextBox.Text with the current culture. On success it unconditionally assigns the parsed number to mSpinner.Value. The text box shows the value through the DoubleConverter resource, a DoublePrecisionFormatter, so its text is already rounded to the display precision. Any commit, such as losing focus or pressing Enter on untouched text, therefore writes the rounded number back and quietly loses precision.

My fix is to look up the same formatter and format the current mSpinner.Value with it. If the text still equals that formatted string, I leave the value alone and still return true. Comparing the parsed decimal with the value would not work, because those two differ exactly when rounding happened. Formatting through the same resource keeps the comparison identical to what the user sees.

One edge case: if the user retypes exactly the displayed digits, the value also stays unrounded, which seems acceptable. The relative "r" branch and the revert path are untouched. A test should bind a value with more digits than the formatter shows, commit without editing, and assert the value is unchanged. A second test should edit the text and assert that the value updates.